In the IVR flow editor, adding a key from the root's menu and saving at once overwrites the root instead of saving the new key into its own row and node. A voice key whose follow-up the device has not given (para_type -1) is not shown in the tree. A failed download to the device can also be reported as success. Saves, display and reported results should be correct.

menuHandleDail_Click writes a new row at once, with num_fun 1 and para_type -1. It adds the child under the selected node and expands it, but it leaves the parent selected. btnNumSave_Click probably works on treeView1.SelectedNode, so pressing save right away writes the root's row and text, not the new key's. The fix is to select the new node when it is created. That matches what the user expects after choosing the menu item, and it avoids special-casing the save path. When the tree is built, the branch that follows a voice number indexes ivrTypeDes by ipara_type. With -1 that index is out of range, so the node is probably never shown. For a negative type I leave the follow-up description empty and do not index.

Downloads also need care. DownLoadIVRProcess keeps going after a level frame fails and returns only the last result, so an earlier failure is hidden. I want it to stop at the first negative result and return that. The two catch blocks that turn an exception into 1 should yield -1, so they count as failed writes. In the test I select the root, invoke the menu handler and then the save handler. I then check that the root text is unchanged and that nodeid 2's nodetext equals the child's text. Next I set that row to a voice key with an empty nodetext, reopen the page, and check that the root has exactly one child.